Two problems show up when rendering shapes with this engine. First, a rounded, lathe-style solid (a profile with rounded corners swept around a vertical axis) comes out distorted whenever its centre is not at the origin. The axis points and the rim points end up in inconsistent places. Second, when a shape is copied into a target that already exists, the temporary source shape is never released, so resources leak over time. Off-centre shapes should render correctly, and every temporary source should be released after copying.

In the profile builder, the first and last profile points (the bottom and top axis points) are placed at centerX and centerZ. The arc points take their x from radius and cornerRadius alone and their z from centerZ. So the axis points carry the x offset and the rim points do not, while both carry the z offset. The profile is then swept through the rotation loop, which probably turns it around the local Y axis. Any x or z offset inside the profile gets rotated with it instead of acting as a translation. The fix is to build the whole profile in local space, with x = 0 and z = 0 on the axis and z = 0 on the arc points. I still need to confirm that the centre offset is applied after the sweep. If nothing applies it there, I have to add that translation, or off-centre shapes will collapse to the origin. The other rendering engine builds the same shape from vertexGemLevelCoordinates with moveX and moveZ, and it needs the same change.

For disposal, disposeSource is currently set to true only inside the branch that creates a new jjkjn for closure.mtqnf. If the target already exists, the source is copied into it but never disposed. The comment only says a freshly created target copies from the source, but the copy below runs whether or not the target is new. I will move the assignment out of the branch so it always applies. I need to check that nothing reads source after the copy. The same fix applies to the tavsq/rbexb path in the other engine.

Tests should cover two things. First, an off-centre rounded solid should have the same vertices as a centred one, shifted by exactly the centre offset. Second, a copy into an existing target should dispose the source once.